When the flashing tool runs under Mono, nothing that the MR300 unit sends over the serial port ever gets processed. Mono's SerialPort never fires DataReceived, so responses never reach the data link manager and the software download stalls. Incoming serial data needs to be handled under Mono just as it is on .NET.

The link manager's constructor subscribes OnSerialDataRX to ASerialPort.DataReceived, alongside OnTick on Elapsed and OnSerialPinChanged on PinChanged. On .NET that is enough. Mono's SerialPort never raises DataReceived, so received bytes sit in the port's buffer and the receive path never runs. I would rather keep a single receive path than write a second reader. So under Mono I start a background thread that polls the port and, when ASerialPort.IsOpen and BytesToRead > 0, calls the same OnSerialDataRX with a null event-args argument. I detect Mono with Type.GetType("Mono.Runtime"), which means .NET behaviour stays the same.

The poller skips the port once CurrentLinkManagerState is eDATA_LINK_MANAGER_DISPOSED. It swallows exceptions, because a port closed mid-check must not kill the thread. It sleeps 5 ms between checks. The thread is a background thread and loops forever, so it never blocks process exit. The handler is driven by a poller rather than by events, but I still need to check that OnSerialDataRX's coordination with syncPointOnTick holds up here. Separately, under Mono a closing form validates controls on hidden pages too, so Validate_PARK has to ignore TextBoxes that are not Visible. A test should show that bytes arriving under Mono reach OnSerialDataRX, and that nothing is dispatched after disposal.